The menu tests build the front-end scene in three different places. The store tests have their own builder, the settings and trophy tests share another base class, and the front-end tests use a third. The copies have drifted apart: the store button has a different name in each, paths are written sometimes from "/UI Root" and sometimes not, and each copy has its own back-key helper. I want every menu test to boot the same shared front-end scene and reach its screens the same way, so that a screen change means updating one builder instead of three.

Today StoreTests is a partial class deriving from GameTest. Each test registers a "Baseball" scene with BuildMenuScene, calls Boot, steps twice, and then clicks absolute paths such as "/UI Root/Main Menu/Button Container/Store Button". The fields it reads (categories, store, unlocked, notification, menu) are probably filled in by that builder in the other half of the partial class. Back presses Escape and steps twice. The settings and trophy tests go through MenuScreenTest and its BuildHub, which makes objects with Make, hangs Events on a standalone object, and adds whatever buses the caller asks for. FrontEndTests already uses MenuScene, with StartMenu, Click and Ui paths relative to "/UI Root".

So there are three scene builders that disagree. MenuScene names the store button "Main Menu/Button Container/Store", while the store tests click "Store Button". Events sits on UI Root in one builder and on its own object in another. The back key steps once in the settings test and twice everywhere else. None of this reflects a difference in the game. It is copies drifting apart.

I'm making MenuScene the single builder, not keeping MenuScreenTest or the store's own builder. It already has the fullest scene and the cleanest click helper, and FrontEndTests depends on it. It does need the pieces the other builders provided. StartMenu gets an optional params list of buses that BuildMenu registers with MasterAudio, so the settings test can pass "SFX". Events moves into the additive "menu_" field scene next to the Sun. UI Root gets a UIRoot component. I'm also adding the "BYS Trophies" button and the "ActionPointEnd" object. Back and a static menu property move into MenuScene so every subclass shares one definition, with two steps. After that, MenuScreenTest, with its Screen and Child helpers, can be deleted, and SettingsTests and TrophyTests derive from MenuScene. The remaining body of the settings and trophy tests still needs a look for anything else that depended on BuildHub.

In StoreTests the class stops being partial and derives from MenuScene. Every boot becomes StartMenu(GameType.Baseball), and every click uses a relative path with the button named "Store". The old fields become static properties that look things up through Ui each time: StoreCategory on "Store", Store on "Store Category", UnlockedScreen on "Unlocked Item", Notification on "Notification". Looking them up on demand means they always reflect the scene that was actually built, and a missing object fails at the point of use instead of silently leaving a null field. The old BuildMenuScene part of the partial class has to be removed or merged. Whatever it built that MenuScene doesn't, such as the store's grid and item prefab, the notification banner label, the unlocked screen's 3D card and the Pros and Powerups category buttons, needs checking in MenuScene's builder.

Some edge cases matter. StartMenu runs until the hub shows, so the extra Host.Step(2) after Boot is no longer needed. Store and Unlocked Item must start hidden, because the tests assert store.gameObject.activeSelf only after clicking, and assert menu.gameObject.activeSelf after OK. Run(menu, Dlc.LoadIndexFromServer(menu)) now receives MainMenu through the inherited static property, so the field scene's Events has to exist before Dlc or the store coroutines need it. The settings test now steps twice after Escape instead of once, which should be harmless but is worth watching.

For tests, the existing facts are the pin. F9_Store, F11_UnlockedCard, StoreFiltersLocksAndCachesThumbnails and PurchaseWaitsForTheAnswerAndChecksCoinsAgain should pass unchanged in intent on the shared scene. F12 needs the "SFX" bus and the volume sliders, F14 needs the trophy row prefab and BYS Trophies, and FrontEndTests must still see Settings come and go on Back. Any of these failing points at a gap in the shared builder, not in the game.